Callers reach the shared References singleton through the long form SingletonForScripts<References>.Instance. This is verbose and noisy, and it is written that way even inside References itself. Scripts such as GameOverManager, RoboAttackController, BazookaManController, HealthController and LevelCompleteListener repeat it many times, which makes the code harder to read and harder to search. I want every call site to use the shorter References.Instance form. Behaviour must stay exactly the same. It is a readability cleanup only, so scoring, death sounds, control switching and the level-end flows should work as they do today.

Inside References, ApplyGrabEffect and the score-awarding path use SingletonForScripts<References>.Instance._pointsmanager.updateScore("human"). The code that throws collided rigidbodies uses the same long form to read the player's right vector for AddTorque. PlayerInWater and PlayerOnLand use it to call EnableControlls with the right Controls value. References derives from SingletonForScripts<References>, so the static Instance is already inherited and can be reached as References.Instance. Both spellings name the same member. The generic-qualified form adds clutter and nothing else.

One alternative is to drop the qualifier entirely inside References and call _pointsmanager or EnableControlls on this. That would change meaning, because these methods could in theory run on an instance that is not the registered singleton. I want a purely mechanical rename, so I keep the Instance lookup and only shorten how it is spelled. Adding a new static helper or a property on References is not worth the extra surface when inherited access already works.

For edge cases, static member access through a derived class in C# resolves to the same static field of the closed generic base. Nothing about lifetime or initialisation order changes. I still need to check that no other type declares its own Instance member in a way that could shadow the inherited one when accessed as References.Instance. I also need to check that nothing relies on the generic spelling through reflection or string lookups.

Every other script that uses the long form needs the same replacement: GameOverManager, LevelCompleteListener, RoboAttackController, BazookaManController, HealthController, and any remaining ones I find by searching the project for SingletonForScripts<References>. A test should pin down that References.Instance and SingletonForScripts<References>.Instance return the same object. A play-mode check should show that grabbing a human still increments the score, and that entering and leaving water still switches the controls and player settings for both robo and shark.